The logic-editing page builds its layout with throwaway local names such as f1, f2, f4, X2, X3, ScrollView2, ScrollView3, v8, v11 and v13. These say nothing about which part of the screen they are, which makes the very long method hard to follow. That is a problem when someone has to work on the condition list, the execution targets or the repeat row. The top-level pieces should have names that say what they are: title bar, body, condition section, target section and repeat section. The page's behaviour and appearance must stay exactly as they are.

The method builds the whole page in one long pass. There is a header strip and a 100-unit title bar holding the function name and an optional Home button. A vertical scroll body sits below it, and a Complete button is placed at the body's bottom edge. Inside the body are three sections, the first two each a header row followed by content. The condition header row carries a plus button and is followed by a nested scroll list. Its height is set up front from the counts of logicedit.time and logicedit.input. The execution-target header row is followed by a list whose height grows per output object. Last comes a repeat row with a label, a text button filled by updateweek, and a next arrow. Every one of these containers has a name like f2, f4, X2 or ScrollView3. Nothing in a name tells you which section you are in, and the method spans hundreds of lines.

The need is readability, not a defect. When I try to follow where a row lands, I keep scrolling back to work out that ScrollView2 is the condition list and X3 is the repeat row. The comments already have to explain this. One of them, inside the input loop, refers to ScrollView2 by name to explain why a skipped input still leaves a row behind.

I will rename only the top-level layout pieces. f1 becomes titleBar and f2 becomes bodyView. f4 and ScrollView2 become conditionRow and conditionList. X2, ScrollView3 and v8 become targetRow, targetList and targetTitle. X3, v13 and v11 become repeatRow, repeatTitle and repeatNext. Every use follows the rename: the AddChidren calls, the Height assignments on the two lists, the Y = bodyView.Bottom on the Complete button, and the comment that names the condition list. Names already descriptive, such as AddOutputButton, AddOutputButton1, btndisplaycycle and actionButton, stay as they are.

I could go further and pull each section into its own builder method, since the row-plus-list pattern repeats. I could also rename the loop-local f3 and v rows too. I am not doing either in this pass. Extracting methods would mean threading logicedit, superGateWay and the closures through new signatures across hundreds of lines of event-handler code, and that mixes structure changes with naming. The f3 and v locals are scoped inside each loop iteration and are recreated throughout the long input and output blocks. Renaming them touches far more lines for little gain, and keeping this rename-only makes it easy to review as behaviour-neutral.

The edge cases are about not changing meaning. Each renamed identifier is a local, so nothing outside the method can refer to it. Still, I have to catch every occurrence, including uses deep inside lambdas further down the method that I have not read line by line. The compiler will flag any I miss. The order in which children are added to bodyView must stay the same, or the sections would move. So must the initial Height = 0 on both lists before their heights are set. The comments stay accurate once the ScrollView2 mention is updated.

For testing, the thing to pin down is that the built view tree is unchanged. bodyView should still hold, in order, conditionRow, conditionList, targetRow, targetList and repeatRow. Heights should still come out as before for a logicedit with some time entries, inputs and outputs. The Complete button should still sit at bodyView.Bottom, and the Home button should still appear only when logicedit.Tag is "true". A build with no new warnings and a visual check of the page against its current appearance should be enough.